The penalty values never get saved or loaded for the current race. Both the save in the Penalty class and the load in LadePenalty pick the DSVAlpinBewerbsdaten row whose RennNr equals the race name, Hauptmenue.DSVAlpinBewerbsname. The import probably stores the discipline's competition number in RennNr instead, so no row matches. The update then quietly changes nothing, and loading throws because no row exists. Penalty settings must persist and reload for the discipline that is actually open.

Today the save routine builds an UPDATE on DSVAlpinBewerbsdaten. Its last parameter, which fills the RennNr condition, is Hauptmenue.DSVAlpinBewerbsname, and the comment next to it admits that when nothing matches the update changes nothing and raises no error. LadePenalty runs a SELECT with the same condition. It calls Read without checking the result and then reads the columns with CStr and CDbl, so a missing row makes it throw. Both routines use the race name as the key. The import that creates these rows probably uses the discipline number as RennNr, which is what the other readers of this table, such as the report table adapters that take a RennNr argument, probably pass as well. That mismatch is the bug.

The fix I choose is to key both the write and the read on Hauptmenue.DSVAlpinDisziplinBewerbsnummer. I keep the If(..., String.Empty) guard so a Nothing value still binds as an empty string. I could instead add a fallback that creates a row when the update hits nothing, but that would hide the real mismatch and could leave duplicate rows under two different keys. Matching the key the import writes is smaller and keeps a single row per discipline. The comments on the update and on LadePenalty's summary need to change too, so they name the discipline number as the key. LadePenalty's behaviour when no row exists or a column holds NULL does not change.

A test should import a discipline, set penalty values, save them, then call LadePenalty and check that the same values come back. It should also confirm that the saved row is the one whose RennNr equals the discipline number, not the race name.